When a user asks for hardware tonemapping but the device refuses it, the capture pipeline is still told that its input is already tonemapped, and no software tonemapping is applied. HDR input then reaches the display untonemapped. Software tonemapping should step in for the refused hardware mapping.

Right now the view model tells the capture service, through SetInputAlreadyTonemappedAsync, whatever state.IsHardwareTonemappingEnabled says. That is the requested value, not what the device reported. The local isHardwareTonemappingEnabled holds the device's answer. If the request is refused, the service assumes the frames are already mapped. SetSoftwareTonemappingEnabledAsync only follows state.IsSoftwareTonemappingEnabled, so nothing maps the frames at all. The existing comment describes exactly this requested-not-reported behaviour, so it has to change too.

I'll report the input as already tonemapped only when hardware mapping was both requested and accepted. I'll turn software mapping on when the user asked for it, or when hardware was requested but refused. I'm not overwriting the user's state flags, which keeps the user's choice separate from the effective behaviour. The call order stays the same, with the software flag sent after the input flag. CreateEffectiveStateText still receives the original state, so the status text probably needs a look to confirm it reflects the fallback. Tests should cover three cases: hardware requested and accepted gives input tonemapped with the software flag passed through unchanged; hardware requested and refused gives no input-tonemapped flag and software on; hardware not requested passes the software flag through unchanged.